The title-screen tests do not cover two behaviours of the clan menu that players rely on. While a clan's difficulty popout is open, clicking another clan's banner should do nothing, so the selected save slot does not silently change mid-choice. When renaming a clan, a name shorter than three letters should be refused: the rename popout stays open and the stored clan name is unchanged. The tests should pin both behaviours down so that regressions are caught.

Today the clan-selection test clicks banner 2's select button and goes straight on to the eternal and black-market buttons and the hard difficulty. Nothing checks what happens if the player clicks a different banner while that popout is open. I want to click banner 3's select button right after banner 2's and assert that Mm.saveSlotID is still 2. That means the second click was swallowed rather than starting another clan. The rest of the flow stays as it is, so the test also shows the popout is still usable afterwards.

The rename test types "Ironhold" and then presses and releases Return by hand. The first Return ends the edit and the second confirms. I need that same sequence twice now, once for a short name and once for the real one, so I'm pulling it into a small static helper that takes the name. The helper clears the field with backspaces, types, and does two Return press/release cycles with a frame between each press and its release. One rough edge in the current code is that it leaves the second Return pressed. The helper releases it every time, so the second call doesn't begin with a key already held down.

For the short name I type "Ab", then assert the rename popout is still active and that clanNames[2] still equals the value read before any typing. After that I cancel with NewNameCancel, reopen from banner 3's rename button, and type "Ironhold". The existing asserts then check that the popout closed and the name was stored. I read the old name first because the default name is not something I want to hard-code.